The window-enumeration helpers and a few other spots carry dead code. GetShellWindow is called and its result stored but never read. A Process object is created only to be overwritten right away. A loop counter is set to zero and then reassigned on the same line. A dialog result is captured and never checked. This produces compiler warnings and confuses readers. The cleanup should leave behaviour unchanged.

GetOpenWindows, GetAllOpenPopups, GetPSOpenTables and GetOpenHUDs each call GetShellWindow into a local (shellWindow or hShellWindow). In the code around those calls the value is never read, so the calls are leftover work, probably from an earlier filter that was dropped. I still want to search each method body for any later use before I delete them. In GetPSOpenTables and GetOpenHUDs, PSproc starts as a new Process() that the try block replaces with the result of Process.GetProcessesByName. I declare it without an initializer instead. I have to confirm that every path leaving the catch returns or assigns first, otherwise the compiler will reject use of an unassigned local. In the player-cleanup loop, "int j = 0; j = defs.PSTables.Count;" collapses into a single initialization. Because the loop walks backwards and removes entries as it goes, I am not touching its bounds or its break condition.

In another file, the folder-browser handler stores ShowDialog's result in res and never uses it. Whether a folder was chosen is decided by checking SelectedPath for whitespace, so I call ShowDialog without the assignment and keep that check. None of this should change behaviour. A build with no unused-variable warnings and a quick manual run of table and HUD detection should be enough to confirm that.